The keystroke filtering for the Alpha, AlphaNumeric and Numeric restrictions of the input text box is written against raw integer key codes such as 30 to 55 or 0x14 to 0x1D. The comments describe the same bare numbers. Nobody reading it can tell which keys are meant without looking up the key table, and a wrong bound would be easy to miss. The filters should be expressed in terms of the keys they mean: letters, top-row digits and number-pad digits. The set of keys each mode accepts must stay the same, so existing forms behave exactly as before.

Today the key-down handling casts `key` to int and compares it against literal ranges. Alpha rejects anything below 30 or above 55, plus Space. AlphaNumeric lets through 30 to 55, Space, 0x14 to 0x1D and 0x44 to 0x4D, and sends the rest to the Decimal and Subtract flag checks. Numeric accepts the two digit ranges and then Decimal and Subtract depending on `AllowDecimal` and its companion flag. The logic is sound, but the numbers are opaque. The comments just restate the integers ("a key value of 25 is reported"), so they add nothing.

I'll compare against the enum members directly: `Key.A` and `Key.Z` for letters, `Key.D0` and `Key.D9` for the top row, `Key.NumPad0` and `Key.NumPad9` for the keypad. I'll rewrite the comments to name those keys. Enum relational comparison works on the underlying values, so the structure of each check stays the same and no branches move. As I understand the Key enumeration, those members sit exactly at 30/55, 20/29 and 68/77, so the accepted sets don't change. That is the point to verify against the enum definition before relying on it. The approach still depends on each group being contiguous in the enum, and I believe it is. A table of allowed keys would remove even that dependency, but it would be a larger rewrite than the problem calls for. The explicit `key == Key.Space` test in Alpha is redundant once the range excludes Space, but it documents intent, so I leave it.

Tests should drive each restriction mode with the boundary keys A, Z, D0, D9, NumPad0 and NumPad9. They should also use the keys just outside each range and check that those are marked handled. Space should be checked in Alpha versus AlphaNumeric. Decimal and Subtract should each be tried with their flags on and off, so the mapping can't silently shift.